On the expense-line form, opened from an expense with ?gas=N, pressing Nuevo on an existing line (opened with ?gas=N&id=M) should give a blank new line that still belongs to expense N, exactly as if the page had just been opened. Today Nuevo only resets the form where it stands, so the new line may not keep the expense the query fixed. Lines entered this way need to reach the right expense with their OT split and close the window on save.

Today the Nuevo handler in paginaFormulario resets the form in place. It zeroes the selected and duplicate ids and the uid, calls s_limpiarControles, and sets the state to insertando. That reset is not the same as a freshly opened page. Probably it clears the lookups that the query string fixed (gas, alq, ce, f, d), so the new line loses the expense it came from. I could teach s_limpiarControles about fixed lookups on every page. It is simpler to make Nuevo reopen the page with Response.Redirect to the same query minus id, so initialisation runs exactly as on a first visit.

f_str_urlRegistro already rebuilds the query while keeping the other values. I make it leave id out when given 0. It still strips usuario. A page opened only with ?id=N, such as the comment form, lacks values it needs after the redirect; there d comes from the comment's document. So I add an overridable s_completarConsulta that fills the query from the open record before id is dropped. paginaDocumentoComentario overrides it and adds d only when it is absent.

For the test, f_cli_guardar gets an optional open-line id. When that id is positive, the helper opens the page with &id= and presses btn_nuevo before it fills the fields. Callers that pass no id behave as before. In s_guardarConDosOts_enlazaRepartidoYCierra I first create a line with f_det_crear and open it, so the save goes through Nuevo. The test must still see window.close(), the value 50000 and the links to OTs 4 and 5. It must also check that the saved line's a_int_id_gasto is 2, the expense from ?gas=2, since the expense link is what the redirect is meant to keep.